The application model's reference and report data set (sensors, algorithms, vehicles) is null unless something assigns it first. The new sensor state and transition settings forms, and tests that open them, need it to be available with data from the database on first use.

Right now DataSet on the model is a plain auto-property of type cymerioDataSet. Whoever reads it gets null until some startup path assigns it, so a settings form opened on its own has nothing to bind to. I want the getter to build the data set lazily. It creates a cymerioDataSet, fills it through DataSetManager.Fill and caches it. The setter still lets callers inject their own instance. If DataSetManager.ConnectionString is still empty, I take DriverDb.ConnectionString, so filling works wherever the driver has already been pointed at a database.

I turn EnforceConstraints off on the new set. Refilling sensors and states clears the parent table while the child State and Transition rows are still in it, and with constraints on that would throw. I'll record this trade-off in the doc comment. A test should check three things: the first read without a setter fills from the database, a second read returns the same instance, and an assigned instance is returned unchanged.